The soldier controllers and the room-snapping code use confusing local names. In the walking soldier's target search, a variable called `lowestSqrDist` holds a plain distance, not a squared one. `range` is vague, and a loop variable is named `listttt`. Similar leftovers elsewhere include `df`, `skatTarget`, `hitButNotReally`, `component2` and `diffVector`. These names mislead readers and make the targeting logic harder to follow and review. I want the names to say what the values are, with no change to how soldiers pick targets, attack or move.

In `LookForTarget`, the loop goes through every defender room returned by `Target.GetTargetsWithAllTags`. The search range passed to it is `Mathf.Infinity`. For each room it computes `Vector3.Distance` and keeps the closest room that is not `ignoredTarget` and passes the x/y position check. The tracking variable is called `lowestSqrDist`, but `Vector3.Distance` returns a true distance, so the name is simply wrong. I could switch to `sqrMagnitude` so the name becomes accurate. That would change what gets compared, though, and I want no behaviour change here. Renaming it to `lowestDist` matches what the code actually does. `range` becomes `searchRange` so it is clear it is the search radius and not the soldier's attack range.

Further down, the `CircleCastAll` loop over the "Pieces" layer names each `RaycastHit2D` `listttt`. Calling it `hit` fits how every use reads it: its collider, its point, its `DestroyablePiece` and `ITargetHandler` components. The loop body, the 2f radius and the `closestDist` comparison all stay exactly as they are.

The same cleanup reaches other files. `df` in `SoldierBaseController` is a protected field. That means every subclass that reads it has to be renamed with it, including `FlyingSoldierController` and possibly others, so I need to search the whole project for `df` before I'm done. Other names get the same treatment: `listttt` and `hitButNotReally` in `GetAttackTarget`, `skatTarget`, `diffVector`, and the `component`/`component2` pair in the snapping code. In `SnappingMovableObject` I also replace the `!(component2 != null)` double negative with an `== null` check and turn the index loops into `foreach`, keeping the logic the same. Since this is only renaming, the test is simply that the project compiles and that target selection, attacks and room snapping behave as before.